The PVP activity (row 4 of the activity table) opens from level 16, but it should open from level 30. Separately, the transport tests borrow their role-creation and wait-until helpers from the social-job tests. Those helpers are general, so the transport tests shouldn't depend on that unrelated suite.

Today `TransportTests` calls `SocialJobTests.NewRole` to create the "Egret" account. It also calls `SocialJobTests.RunUntil` to pump until `m_TransportCount` moves off 255 after a send. Neither helper has anything to do with social jobs: one makes a logged-in role and the other waits on a predicate. That makes them login-level setup, so I'll point the transport tests at `LoginTests.NewRole` and `LoginTests.RunUntil` instead. Leaving the calls where they are would keep the transport suite tied to the social-job suite. I still need to check that `LoginTests` exposes both helpers with the same signatures and behaviour, and that any other suites calling the `SocialJobTests` versions are updated too.

In the activity table, row 4 (PVP) moves its requireLv from 16 to 30. The UIActivity comment should now say the PVP tab shows it from level 30. A test should check that a role below 30 does not get activity 4 and a role at 30 does. The existing transport tests should pass unchanged with the moved helpers.